When a Zalmelin item whose ID is already held gets registered again, for example after it is removed from configuration and added back, the stale object stays in the list. The new object is thrown away. The list should hold the newly registered object instead, so current item data is used.

In notifyItemRegistered, under _gItemsLock, the code looks for an existing entry in _zalmelinItems with a matching ZalmelinItemId. If none is found, the new gItem is added. If one is found, the code only traces "Updated" and leaves the old object in place. The incoming gItem is dropped. That makes the trace message misleading, and later lookups get the outdated instance.

The fix is to overwrite the matching slot with gItem, using IndexOf on the found entry. This keeps the item's position, whereas removing it and appending the new one would move it to the end. I'll also update the comment to say the entry is replaced. All of this stays inside the existing lock, so concurrent access is unchanged. IndexOf relies on reference equality unless ZalmelinItem overrides Equals, and that still needs a look. A test should register two objects with the same ID and then assert that the list has one entry, the second object, at the original index.